The signing class is hard to read and maintain. The logging helper is called `PDF` even though it only writes log entries. Variables have names like `Listchk`, `UANS`, `col1`, `pk`, `SpinPin`, `proceed` and `chksign` that say nothing about what they hold, and some of them (`proceed`, `chksign`) suggest the opposite of their meaning. Simple operations are written in roundabout ways, and some locals are assigned but never used. I want the code clearer and more idiomatic, while certificate listing, PIN checking and page-by-page signing behave exactly as they do now.

This is a readability pass, so the constraint I hold myself to is that nothing observable changes. That means the same log messages, the same temp file names, the same pages signed or skipped, and the same `Response` contents. The private helper `PDF(string)` writes to a `LOG` folder under `path`, so its name is misleading. I rename it to `Log` and update every call in `checkPIN`. Because the helper is private, its callers should all be in this class, but I will still search the file for any other `PDF(` calls I might miss.

In `LoadCertificateStr`, the list becomes `certificates` and the UPN string becomes `upn`. The `" -> "` separator and the thumbprint format stay untouched, because callers probably split on that text. In `checkPIN` I rename `col1`, `pk` and `SpinPin` to names that describe the certificate collection, the chosen certificate and the PIN. I also drop the `moveNext` temporary, which is never read, and the `current2` temporary, which is only copied into `pk`. The call to `MoveNext()` itself has to stay, because `Current` is only valid after it. The bare `new RSACryptoServiceProvider(csp)` has to stay as a statement even though its result is unused. Constructing it is what actually tests the PIN, and the surrounding try/catch relies on it throwing. The redundant `Count > 0` check inside the else branch is harmless, so I leave its logic alone apart from the rename.

`(Response)Activator.CreateInstance(typeof(Response))` is just a reflective default constructor call. Writing `new Response()` does the same thing, lets the compiler check the type, and reads plainly. I make that change in both places it appears.

The path construction in the per-page loop is the noisiest part. Every temp name is an array of five strings passed to a `StringMerger()` extension. From how it is used, that extension probably just joins the parts in order. I replace each of these with `string.Concat` over the same five pieces, and the copy of `filePath` goes straight into `File.Copy` instead of through the `s1` alias. Before I rely on that, I need to confirm that `StringMerger` adds no separator and does no trimming. I also need to check whether anything else still uses it before deciding whether the extension can go. The flags get names that match their meaning. `proceed` becomes `excluded`, because it is set when a page number matches `ExcludePageNo`, and `chksign` becomes `skip`, because true means the page is not signed.

The Even Pages and Odd Pages tests use `decimal.Remainder(j + decimal.One, 2)`. Since `j` is a non-negative int loop index, `(j + 1) % 2` gives the same result, and the comparisons against zero keep their directions. Even Pages skips when the 1-based page number is odd, and Odd Pages skips when it is even. The First, Last and Middle cases only change the flag name.

Tests should pin down the behaviour around these edits. Signing a multi-page PDF with each `SignOn` option should sign exactly the same set of pages as before. Pages listed in `ExcludePageNo` should be passed through unsigned, including entries that are blank or have extra spaces. Temp files should be named `name` + index + extension in the `Temp` folder, and the final copy to `OutFilePath` should come from the last index. For `checkPIN`, an unknown thumbprint should still return "No certificate Found" with `Result` false, and a wrong PIN should still fall into the catch. `LoadCertificateStr` should return the same `upn -> thumbprint` strings.